Several level behaviours are wrong and the level tests do not catch them. Continuing after a loss keeps the coins and bonus the loss already banked, so a run that later ends banks them a second time. Continue is also meant to set the car upright, but it does not leave it at a normal upright rotation. The level background should not move on its own before the car drives. Bridges in an arch or a dip should rise and fall evenly, not end with a sudden drop. The tests should describe all four correctly.

The continue test already checks that clicking Continue in the lose panel costs dollars, refills fuel to 7.5 and hides the panel. It never checks the car's rotation. In Interface.ContinueTheGame the car's localRotation is set to a Quaternion of four zeros, which is not a valid rotation. I'll use Quaternion.identity. In the test I'll turn the car upside down first, with z at 1 and w at 0, then assert that w is 1 after the click. That fails against the zero quaternion and passes once the car is really upright.

The coin problem is bookkeeping. When the lose panel appears, the run's coins and its Bonus are added to the "Coins" pref. If the player then continues and later wins or loses again, the same coins are added a second time. I'll have ContinueTheGame subtract cs.coinsInt and the bonus shown on the lose panel, then clear coinsAdded so the run's real end banks once. A new test should start a level, drive, set coinsInt to 30, drain the fuel, and check that Coins is 230 plus the lose bonus. The 200 comes from the starting balance that sum implies. After Continue, Coins should be back to 200. Winning with coinsInt at 40 should then give 240 plus the win bonus, with nothing carried over from the loss. Reading the bonus from the panel text keeps the test independent of how the bonus is worked out.

For the camera test I'll add a check that the Level1 BG sits at y 0 after a second of idle play, before any driving. The cause of the drift probably lies in the background-follow code and still needs a look. The test only has to fix the expected behaviour: no vertical movement before the car moves.

The bridge expectations currently describe a broken shape: 0, 0.02, 0.04, 0.06, 0.08, 0.06, 0. That climbs four steps and comes back in two, so the last plank drops sharply. I'll expect a symmetric profile for level 1, peaking at 0.06 and stepping back through 0.04 and 0.02 to 0. Level 2 gets the same profile negated. Whatever lays the planks elsewhere must be made to match.